When a project sessions page response carries pagination or count fields only on the nested project object in snake_case (has_more, session_count), they are ignored. "More" then reads as false and the session count as null, so paging stops early and totals go missing. Both spellings should be honored at both levels.

ProjectSessionsPageResult builds its values by falling back through several sources. For the next cursor it already checks the node's nextCursor and next_cursor, then the project's nextCursor and next_cursor. For hasMore and sessionCount, the fallback chain stops after the project's camelCase key. A payload that uses snake_case and nests these fields under project therefore gives false for hasMore and null for the count. The cursor can still come through from project.next_cursor, so the result looks like a last page that still has a cursor.

The fix is to add project["has_more"] and project["session_count"] as the final fallback in each chain, matching how the cursor is already handled. I keep the existing precedence: node-level keys come first, and camelCase comes before snake_case at each level. The false default and the null for a missing count stay as they are. A test should feed a payload with only project.has_more = true and project.session_count set, then assert that both are parsed. It should also check that a node-level value still wins over a project-level one.